When a peer calls us and we accept, the voice connection completes but nothing ever reports it. The connect notification only fires for calls we started ourselves. Both sides should be told when voice connects, and the multiplayer test should be able to observe this.

In OculusVoipManager, the handler for peer state changes only moves a peer to Connected and raises OnConnect when its tracked state is RequestedConnection. The comment says on purpose that an AcceptedConnection peer that reaches Connected stays AcceptedConnection. So on the answering side the manager never records the connection and never raises OnConnect, and anything waiting on it misses voice. I want to widen that condition so that AcceptedConnection also becomes Connected and raises the event, and update the comment to match. I won't add a separate event for accepted peers, because consumers don't care which side placed the call.

The test scene has no public access to the manager. OculusPlatform holds it in a private instance field named voipManager, so I reach it through reflection and subscribe to OnConnect. The subscription reports "voice-connected" with the peer ID through Say, which lets the test check that both players receive it within the existing 30-second loop. If that field is ever renamed, the lookup probably fails at runtime, which is acceptable inside a test.